The parameter event editor thumbnails in the property grid are slow and waste memory. Every time a value cell is painted, the embedded Parameters bitmap is decoded from the assembly again. Repainting should reuse the image, so scrolling and hovering stay responsive and memory stays flat.

Right now PaintValue in this editor builds a new Bitmap from the embedded "Resources.Images.Parameters.bmp" each time it is called, then draws it into e.Bounds. The property grid calls PaintValue often, on every invalidate, scroll or hover. So each call reads and decodes the resource stream again. It also leaves an undisposed GDI+ image behind until the finalizer collects it. The image never changes, so I want to load it lazily into a static field the first time it is needed and reuse it after that.

I prefer a lazy null check over a static initializer or a per-instance field. Any resource failure then still surfaces on first paint, as it does today. Editor instances are probably created per use, so a per-instance field would not help much. Two threads could race on the null check, but painting happens on the UI thread, and the worst case is one extra load. The sibling editor that loads the same bitmap needs the same change. A test should paint twice and check that the same Image instance is drawn both times.